The Greek localization still carries loaders for two areas we are retiring from the localization layer: the serial digital interface (SDI) page texts and the system tray menu entries. The tray loader is also being dropped from the other languages. If the Greek copy stays behind, Greek ends up out of step with them and still writes strings nothing should rely on. The Greek SDI loader is also odd because its name lacks the usual leading underscore. I want the Greek translations to stop supplying SDI and tray strings, while every other Greek loader keeps working unchanged.

Today this Greek file defines `SdiStrings`, a subclass of `Private.SDI`. Its static `_Load` fills `EnableTooltipText_`, `RestartWarningText_`, `SDIInstructionText_` and the comma-separated `SDIKeyWord_` list. It also defines `_SystemTray`, a subclass of `Private.SystemTray`, whose `_Load` assigns the three untranslated product strings `SystemTrayString_CCCPro_`, `SystemTrayString_CCC_` and `SystemTrayString_VE_`, each ending in " ...". The `SdiStrings` name is unusual: its summary says it is loaded like the others even though it has no leading underscore, and how that works is unclear.

The need comes from retiring these strings across the language set. `_SystemTray` is being removed from several other languages at the same time, and some languages are also losing `_DisplayOptions`. Greek has to follow, or it becomes the odd one out. I plan to delete both classes outright. Blanking their bodies would leave empty loaders that still get discovered and called. Keeping the tray loader just because the strings are untranslated product names would keep the per-language duplication, which is exactly what is being cleaned up. The neighbouring `SelectorComponents` loader and the rest of the file stay as they are.

The main risk is whatever invokes these `_Load` methods. If the classes are called from an explicit list, that list has to lose its references to `SdiStrings` and the Greek `_SystemTray`, or the build breaks. If they are found by reflection, perhaps by a name pattern, removal is silent. In that case I have to check that nothing later assumes the SDI or tray fields were filled. The missing underscore on `SdiStrings` suggests the discovery may be more explicit than a simple prefix match, so I need to check that before trusting either path.

Other code probably still needs a look. `Private.SDI` and `Private.SystemTray` may still exist with their static fields. Any UI that still reads `SystemTrayString_*` or the SDI texts would then get their defaults, possibly null. If no consumer remains, those base classes should probably go too. That depends on files I still need to inspect, not on this one.

For tests, the solution should still build with the Greek loaders gone. Loading the Greek culture should finish without exceptions, and the remaining loaders should still assign their values: `SelectReadOnlyGPU_` should still become "Τρέχων επεξεργαστής γραφικών:". A check that the loader registration no longer names any Greek SDI or tray loader would keep the removal from coming back.